Machine-scored recordings show up in the 批改状态 filter under 优秀, as if a teacher had graded them, on both the student's 我的录音 and the teacher's 录音批改 lists. The filter should keep automatic scores apart from teacher grades, so students and teachers can tell them apart.

The filter combos comboBoxEx1 and comboBoxEx6 offer 全部, 未批改, 优秀, 良好 and 待提高. The list search probably turns the chosen position into a SignFlag condition: the tests pair 未批改 with SignFlag=0 and 良好 with SignFlag=2. The grading dialog saves SignFlag as its own SelectedIndex + 1. The automatic score probably writes SignFlag=1 too, so it is filed under 优秀. Adding a separate flag value for machine scores would mean touching every reader of SignFlag. Instead I keep the flag values and the item positions and only change what they mean. Position three becomes 自动评分, which is SignFlag 1. Position four becomes 优秀/良好, which is SignFlag 2. In the grading dialog, indices below 2 save 2 and anything else saves 3. The exact grade still goes into SignLevel from FrmAudio.SignLevels. Rows that teachers graded 优秀 earlier carry flag 1, so they need a look.

Both designer combos have to change together. The filter test's choice text changes to 优秀/良好. The recording test should check two things. A freshly machine-scored recording is listed only under 自动评分. A teacher's 优秀 lands under 优秀/良好.